On a monitor with display scaling above 100%, the launcher window opens at the wrong size and off-centre. The initial size is meant to fill about 75% of the usable screen area, but on a scaled display it comes out far too large. Centring is only exact at 100% scaling. On a monitor placed left of or above the primary one, where the coordinates are negative, the window gets pushed back towards the origin instead of staying on that screen. The window should open at a sensible size, centred on its current screen, at any scaling and on any monitor layout.

`ScreenResolutionManager` reads `currentScreen.WorkingArea`, which is in physical pixels. The size calculation takes 75% of that width and height and uses it as the window size, then clamps it between 1000 and 1600. Window sizes are in device-independent units, so at a scaling of 1.5 the margin is measured against a screen that looks 1.5 times bigger than it is. The centring code subtracts `windowSize`, which is in DIPs, from a pixel-based working area. The existing comment already admits this only matches at scaling 1.0. After that, `centerX` and `centerY` are clamped with `Math.Max(0, ...)`. On a secondary screen with negative X or Y, that clamp moves the negative coordinate to 0, pushing the window towards the primary screen's origin.

The fix is to convert at each boundary where units meet. For sizing, I divide the working area by `currentScreen.Scaling` before applying the 0.75 factor, so the result is in DIPs like the 1000 and 1600 bounds. For positioning, I multiply the window size by `Scaling`, because `PixelPoint` is in physical pixels and the working area already is. I could instead convert the working area to DIPs throughout, but the returned position has to be physical pixels anyway, so keeping each calculation in the units of its output is simpler.

For the clamp, I use `workingArea.X` and `workingArea.Y` as the lower bounds in place of 0. The top-left corner then stays inside the screen's own working area, even when that area is at negative coordinates. The behaviour of only clamping the top-left edge is left as it is: a window larger than the area can still run past the right or bottom edge. The comments need updating to match, and the example should name scaling 1.0 explicitly. Tests should pin down three things: the size and position at a scaling other than 1.0, that an area at 0,0,1920x1040 with a 1200x800 window still gives 360,120, and that a negative working-area origin is kept.